Printing several purchase invoices into one combined report can crash with a null reference when one invoice's report can't be built. Instead, the batch should stop cleanly and keep the pages already gathered, so users get the partial report rather than an exception.

In this loop, each invoice ID goes to PrintFactoreKharid with JustInitReportObject set to true, and the running curReport is passed in so every invoice lands in the same report object. The result is written straight back over curReport. Right after that, the loop reads curReport.AllObjects to rewrite the [TotalPages#] and [Page#] placeholders. If PrintFactoreKharid returns null for some invoice, which it probably does on a failure or early exit, curReport becomes null. That loses everything built so far and throws on the AllObjects access.

I'll put the return value in a local and break out of the loop when it's null, assigning curReport only when a real report comes back. I could skip just the bad invoice and continue, but after a null return the shared report's state is uncertain, so stopping is the safer choice. After the loop, curReport still holds the last good report, and the code that follows should probably be checked to make sure it handles a partially filled report. A test should feed a sequence where a middle invoice makes PrintFactoreKharid return null. It should confirm there is no exception and that the earlier invoices stay in the report.